This class carries some needless noise that makes it harder to read and review. The HID input report ID used to pick an endpoint in OnHIDInit is declared as an unsigned long and converted to int at the comparison. Its doc comment has to explain that conversion. The class also has log calls that wrap plain text in a formatting call with an empty argument array, and a fully qualified generic list type where the short name is already used. I want this tidied up with no change in behaviour.

Right now HIDInputReportID is a ulong holding 0x55. OnHIDInit compares InputValueCapReportID.value against Convert.ToInt32(HIDInputReportID). The doc comment says the comparison happens after conversion to int, which only exists to excuse the type mismatch. The report ID is an int-sized value compared to an int field, so I'll declare the constant as int. That lets the comparison use the constant directly and drops the remark from the comment. I prefer this to keeping the ulong with a cast, because the constant is private and only this comparison uses it. For 0x55 the comparison gives the same result either way, so endpoint matching by VID, PID and report ID is unchanged.

The Console.WriteLine calls for "CmRebuildDeviceList" and "HID Device not found" pass literal strings through string.Format with an empty object array. Neither string has braces, so the output is identical when I write the literal directly. JackDeviceList is initialised with System.Collections.Generic.List while the neighbouring field just says List. I'll use the short form for consistency, which presumably works because the namespace is already imported.

This belongs with similar cleanups in other files, such as collapsing split default declarations and simplifying boolean and null-coalescing expressions. All of it is behaviour-neutral. A test for this file should pin down that OnHIDInit still selects an endpoint whose report ID is 0x55 with matching VID/PID, and still logs "HID Device not found" when none matches.